In the house, the level/grade-up panel and the weapon upgrade panel open from the knight details with no open callback. They come up without running any setup of their own, even though each already runs a callback when it closes. Each panel should run its own setup when it opens, so that it shows the current knight's state every time it appears.

In UI_House, the handlers that open these two panels load set_levelGrade and set_weaponUpgrade once, the first time they are needed. They register them with UI_Control.RegistUI as Scale-type panels on eGUILayer.Main2, with set_character_info as the parent. The open-callback argument is an empty string in both calls, while the close callbacks are given as OnCloseLevelGradeUpUI and OnCloseWeaponUI. So UI_Control has nothing to call when StartUI runs, and whatever the panel needs to refresh on open never happens. The fix is to pass OnOpenLevelGradeUpUI and OnOpenWeaponUI as the open names, named to match their close partners. UI_Control probably resolves these names by message at run time, so the methods have to exist under exactly these names on whatever object it sends to. Otherwise the call quietly does nothing, or logs a missing-receiver error. I need to check which object receives the message and add the handlers there.

Registration only happens when the panel object is null, so a panel created earlier keeps whatever it was registered with. In practice that is always the new names from now on. A test should open each panel twice, for different knights, and check that the open handler fires on every StartUI, not only the first, and that the panel reflects the selected knight each time.